When an aligning scan resolution exceeds the allowed maximum, both sides are clamped to the maximum. That turns non-square scans into squares and distorts the aspect ratio. Oversized resolutions should be reduced proportionally so that the image shape is preserved.

Today, if either tilsetScanSetting.Resolution.X or Resolution.Y is greater than maxAligningResolution, I overwrite both with maxAligningResolution. A 2048×1024 scan with a limit of 1024 becomes 1024×1024, which stretches the image used for aligning. Scaling only the dimension that overflows would also break the ratio. So I take the larger side, and I scale both X and Y by maxAligningResolution divided by that side. The larger side then lands exactly on the limit and the other side shrinks by the same factor.

I multiply before dividing so integer division doesn't collapse the factor to zero. That means truncation can still nudge the smaller side down by one pixel. The product could probably overflow only at absurd sizes. The same clamping exists with tmp and maxResolution in another file, and I'm changing it there in the same way. Tests should pin down that square inputs still clamp to the limit, that a rectangular input keeps its ratio, and that in-range values stay untouched.